When a scenario runs, an explicit frame limit from the command line is quietly ignored whenever it is below the built-in floor. The limit should be honoured exactly as given. That lets a run be capped or a timeout be exercised on purpose. The defaults should stay as they are: 600 for the title screen and 100000 for a scenario.

Right now `Main` starts `frames` at 600 and overwrites it if an argument supplies one. `RunScenario` then hands `Math.Max(frames, 100000)` to `Engine.RunUntil`. That max is how scenarios get their larger default. It also means that any explicit value below 100000 is ignored. The code cannot tell "the user asked for 500" apart from "nothing was given, so it is 600". I could lower the floor, but any floor has the same flaw.

Instead I will start `frames` at -1 as a "not given" marker. `Main` will resolve it per mode: 600 for `RunGame` and 100000 for `RunScenario`. `RunScenario` will then use `frames` as it arrives. I'll add a comment about why the scenario default is so much larger. One edge case: an explicit negative value now also falls back to the default. I think that is acceptable. If nothing else in the file still needs `System`, that import could go, so I should check. A test should show that a scenario given a small limit fails the "scenario finishes within the frame limit" check, and that a scenario with no limit still gets the 100000 default.